Two local strings in the save/load screen code carry placeholder names that say nothing about their contents. In the LOAD data-select branch, the string that holds "DtN: No Data" is called TestStr. In the per-slot faction display, the padded short faction name is called TestString. Someone reading the code may take them for leftover debug variables. Rename both so that each name says what the string holds, and leave behaviour, text and padding exactly as they are now.

In the DSELECT.LOAD branch, two labels are built for slot i: "Dt"+(i+1)+": No Data" in TestStr and the clear-data label in ClearStr. If SaveDataList[i] matches either one, the selection goes to difficulty selection. Beside a clearly named ClearStr, the name TestStr hides that it is the empty-slot label. It reads like a throwaway. The second spot is in the loop that fills Data_Seiryoku. It takes the SYOURYAKU_NAME field of the faction record via MD.GetString and left-pads it to six characters by switching on its Length. Lengths 2 to 5 get leading spaces. Length 6 is left alone. Anything else shows the "文字数が未実装です" message box. The result goes into Data_Seiryoku[i], but the variable is again called TestString.

The fix is a pure rename: NoDataStr pairs with the existing ClearStr, and SeiryokuName matches the Data_Seiryoku array and the DSEIRYOKU enum. I could pull the padding into a helper or use PadLeft, but that would change the unsupported-length branch and go beyond renaming. I am keeping the switch as it is. Both variables are locals declared inside their blocks, so every use sits right there. I need to update each reference in the comparison, in every switch case, and in the final assignment. Nothing outside these blocks should need to change.

No new test is needed. It is enough to build, then check that an empty slot and a cleared slot still lead to NANIDO, and that faction names of each length 2 to 6 still appear with the same alignment.